The MocCommon source-model elements name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName, which keeps a dependency on that schema type just to get a string. The serialized namespace has to stay exactly the same, so existing files still load. This applies to the ErrorBreakpointCondition keyword, element name and parser factory registration and to their sibling elements.

Right now ErrorBreakpointCondition uses MocCommonNamespaceSchema.ParsableNamespaceName in three places. It is the namespace of the static ErrorBreakpointConditionKeyword binding keyword, of the XmlElementName override and of the XmlParserFactoryMethod attribute on Create. The same pattern repeats in BooleanBreakpointCondition, StringBreakpointCondition, FixedConstantFacade, RingConstantInfo, StringBehavior and RingBehavior. I point all of them at XmlNamespaces.MocCommon. The attribute argument has to be a compile-time constant, so that member must probably be a const string. Mixing the two sources across files would invite drift, so I switch every use in one pass instead of aliasing one to the other.

The risk is persistence. XmlElementName and the factory attribute must resolve to the same namespace, or saved elements will no longer parse back into these classes. I still need to confirm that XmlNamespaces.MocCommon has the same value as the old constant. In the neighbouring files, I also drop unused usings and fully qualify Core.SMSize and Core.SMVisibility. A round-trip test should save and reload each of these elements and assert that the XName is unchanged.